Menu navigation without a mouse is only half supported. With the title screen turned on, pressing a key leaves the player stuck on it instead of opening the main menu. The on-screen prompts should match the device in use: arrow-key hints for the keyboard, and "A: select" / "Left stick: move" once a gamepad is used. Tilting the stick should move focus one step per push. Confirming Options with the pad should open it with Language focused, so sideways input changes the language. A controller-only player must be able to reach and use every menu.

The current gamepad test in MenuTests only pulses MoveY and MoveX as actions. It reaches the options screen by calling UIManager.OpenPanel Options directly. So it never proves that a player can get there with a pad. It never looks at the prompts shown, and it never starts from the title screen. On the product side, UiPanelMainMenu has no reaction to a key pressed on the title screen. That is why enabling ProjectSettings.enableTitleScreen leaves the player on TitleScreenPanel.

My fix is to have UiPanelMainMenu subscribe in Initialize to the existing Events.KeyPressedInTitleSceren event and call Open, and unsubscribe in OnDestroy. The event's spelling is odd, but other code probably raises it under that name, so I keep it as is. Subscribing from the menu panel is cleaner than making the title screen know which panel comes next. The unsubscribe matters because the test reloads 03_MainMenu. A listener left behind by a destroyed panel would fire Open on a dead object. I still need to check that Initialize runs once per panel instance.

The test should pin down several things. The keyboard hint "Arrows: move" shows at first. A keyboard axis push followed by a return to 0 moves focus from StartMenuButton to exactly MusicToggleButton, which means one step per push. After joystick axis input, "show" lists "A: select" and "Left stick: move". Walking down with the stick and pressing Submit on Options selects Language, and MoveX then switches the language to Arabic. For the title screen, I load the scene with the flag set and check that TitleScreenPanel is present. After one Submit, it must be gone and MainMenuPanel must be shown.